The envelope XML classes do not agree on their namespace. The header, delivery, message, body and system classes declare one URN. The attachment, document, manifest and service classes declare a different one. A single written envelope therefore mixes two namespaces, and anything that expects one envelope namespace (a schema, a partner system, or our own reader) can reject it or lose parts of it. All envelope classes should write and read one namespace, urn:keystroke-com-au:BRIRERA:Envelope:BRIRERAEnvelope:Version:1-0-3, so an envelope round-trips cleanly and matches what receivers expect.

Each envelope class in this file carries an XmlTypeAttribute and an XmlRootAttribute with a hard-coded Namespace. Here that value is "urn:example-com:BRIRERA:Envelope:BRIRERAEnvelope:Version:1-0-3", on header, delivery, message, body and the CSystem class, which is written as "system". The companion classes for attachment, document, manifest and service use "urn:selvanor:BRIRERA:Envelope:BRIRERAEnvelope:Version:1-0-3". Apart from the prefix, the strings are identical, down to the version suffix. So the intent is clearly one envelope namespace.

The split causes real trouble because of how XmlSerializer assigns namespaces. A member element usually takes the namespace of the type that declares it. The elements inside a type follow that type's XmlType namespace. So header's children land in one URN, while the document entries under manifest, and the fields inside service, land in the other. The output is an envelope whose nested elements switch namespace partway down. Any consumer that validates against one envelope schema will probably choke on it, or quietly skip elements. The same goes for code that selects nodes by one namespace. XmlRoot matters too, whenever one of these classes is serialized on its own as a root element.

The fix is to give every envelope class the same URN, the keystroke-com-au one, in both XmlType and XmlRoot. It has to change in this file and in the companion file together. Changing only one side just swaps which half is inconsistent. I am keeping the literal string on each attribute, in the same form as the surrounding declarations. A shared constant would work, since VB attributes accept constants, and would stop the classes drifting apart again. That consolidation can follow once everything agrees. For now I want each class's declaration to read the same as its neighbours.

Edge cases: CSystem passes an explicit element name "system" before Namespace. Only the Namespace argument changes, and the name stays. The companion file writes Namespace as [Namespace]:=, and some of its classes stack the attributes as separate bracketed lines. Both forms are fine and stay as they are. Envelopes already stored or in flight in the old namespaces will no longer deserialize into these classes. Whether anything persists envelopes like that still needs a look before release.

This work sits next to fixes in the envelope provider so a full round trip holds together. When a document is added through the manifest branch, the document count is incremented and the index returned right away. GetDocuments returns the body documents in manifest order, each as an IInlineDocument. Until now it returned a typed view of the manifest entries. Any other place that builds or matches envelope XML by namespace string, such as XPath queries or namespace managers, probably needs a search to make sure it uses the new URN too.

Tests should build a full envelope and read it back from a string, from an XmlDocument and from a stream. The envelope should carry to and from addresses, message IDs, context, custom parameters, three documents and an attachment. The tests should assert that every field survives, that the document count is 3, and that the attachment filename comes back. They should run for both the BRIRERA provider and the SYTATIA envelope type. A useful extra check walks the written header and asserts that every element under the root sits in the single envelope namespace. That catches any class that drifts back to an old URN.